Building the King War champion's display data copies the role's sex and server id through explicit narrowing casts. These casts hide mismatches between the protocol's field types and the player and competitor models, and they can silently truncate values. The values should pass through directly, with types that match.

When the King War top role is turned into a PlayerVo and a competitor record, the code casts role.baseData.role.sex to byte for top.Sex and role.baseData.role.sid to uint for competitor.Serverid. Meanwhile competitor.Sex already takes the same sex field with no cast. That suggests the protocol role type declares these fields more loosely than the models that consume them. I am aligning those declarations in the protocol data types, probably to byte for sex and uint for sid. Once they match, both casts are redundant and I can drop them here. With the types agreeing, the compiler will flag any future mismatch instead of a cast hiding it.

Keeping the casts and leaving the protocol types alone would also compile. It would keep the silent narrowing, though, and the need for a cast at every consumer. The risk is elsewhere. Other readers of sex or sid on this role type probably assume the old types, so each one needs a look. So does the field deserialisation, which must read the new widths correctly. A test should decode a top role with a known sex and a large server id and check that both reach the PlayerVo and competitor unchanged.